In this dev-records window, Ctrl+F only runs a query when the Browse button is enabled. It should depend on whether Query is available. Forms opened modally from here are also never released after they close, so each open leaks resources over a long session.

The key handler's Keys.F case checks ModifierKeys for Control and then calls QueryButtonOperation(true). But it gates that call on BrowseButton.Enabled, not QueryButton.Enabled. If browsing is disabled while querying is allowed, the shortcut does nothing. In the opposite case it runs a query the toolbar would forbid. The guard should match the button whose action it triggers, as the other shortcuts probably do. I'll change only the condition. A test should pin that Ctrl+F follows QueryButton's enabled state.

Separately, two methods here show their form f with ShowDialog when it isn't shown as an MDI child. A form shown modally is only hidden when it closes, not disposed. So I'll call f.Dispose() right after ShowDialog returns. The Show branch must be left alone, since the form is still live there. Other windows that open forms the same way need the same dispose after ShowDialog.